The game tests carry their own copies of logic already in the Example harness: a private loop that finds which race track is active, and a long chain that reads the reward popup's text. The tests should ask the harness for the active track and the popup text so both stay in one place and cannot drift apart.

Right now GameTests has its own static Track that loops over race.tracks children and returns the first active index plus one. It has no upper bound, so if no track is active it runs off the end and GetChild throws instead of giving a clear answer. The reward test also digs the popup text out through race.reward.transform.GetChild(0).GetChild(0). Example already does both things. Its status printout computes the track with Enumerable.Range and FirstOrDefault, falling back to -1 and then adding one. It also has a private Popup(index) that reads the same text. So I'll move the track computation into a public Example.Track, documented as 1-based and 0 when no track is shown. The printout will use it, and I'll make Popup public. Then I'll delete the test's copy and call Example.Track() and Example.Popup(0) instead.

Putting this in Example rather than in the test class means the printout and the tests read the track the same way. The existing asserts pin it down: track 7 after "mission 2 1 7", track 9 after "boss 1", and the "Oopsss!" text after "video". Example.Track dereferences race, so it is only safe after a race has started. The printout already returns early when race is null, and the tests call it only after Play.